When disk partition information is read through WMI, two fields come back wrong. IdentifyingDescriptions takes the error description instead of its own data, and MaxQuiesceTime takes the last error code. Each should carry its own WMI property value so callers see accurate partition details.

In the code that fills a partition object from a WMI result `v`, two assignments read the wrong key, probably from copy-and-paste. IdentifyingDescriptions casts `v["ErrorDescription"]` to `string[]`. That property is a single string, so whenever it is non-null the cast would probably throw, and when it is null the field silently ends up null. MaxQuiesceTime casts `v["LastErrorCode"]` to `ulong?`. That value is a `uint`, so the unboxing cast likely fails whenever an error code is present. The fix is to point each line at its matching property name, "IdentifyingDescriptions" and "MaxQuiesceTime", and keep the casts as they are.

I should check whether the neighbouring Win32 wrapper classes have the same mistake, since they probably share this pattern. A test should use a partition with a non-null ErrorDescription and LastErrorCode. It should confirm that mapping does not throw and that IdentifyingDescriptions and MaxQuiesceTime hold their own values, or null when WMI leaves them unset.